Clicking on a drawn object to select it does not work reliably when the application runs under Mono. Lines and thin outlines are effectively unclickable, even though the same click selects them on Windows. Users on Mono need click selection to behave the same as on .NET, so that they can pick, edit and move objects on the canvas. Some slip tests also need a way to read the centre of an object's bounding points.

PointInObject rebuilds the hit region and returns AreaRegion.IsVisible for the clicked view point, treating any exception as a miss. For stroked shapes such as lines, the region probably comes from a path widened by the pen, so the test only hits if Widen actually produced a band. Under libgdiplus, GraphicsPath.Widen leaves the path as it was. A bare line then has no area, and the region contains nothing. I could rewrite the region building so it no longer relies on Widen. But that touches every shape, and on Windows it would change behaviour that already works. Instead I detect the defect once, in a static readonly flag. The probe widens a 10-unit line with Pens.Black and checks whether the result has more than 2 points. Only where Widen fails do I fall back to AreaPath.IsOutlineVisible with AreaPen. That gives a band of the pen's width. On .NET the short-circuit means nothing changes, and the existing try/catch still turns any failure into a miss.

While here I also add BoundingPointCenter, the centre of MBR(), for the slip tests. I drop the unused Selection and Geometry usings and turn StyleAlignment into a using static. A test should click on a thin line through RenderBox's mouse handlers and assert that the line gets selected under Mono.